The three helpers that swap two item-stack entries' positions (ChangePositionX, ChangePositionY, ChangePositionMap) take parameters named x1, y1, x2, y2. In this code, though, the first index of itemStack picks an item kind and the second picks a slot, while .x and .y on an entry are map coordinates. Readers easily misread the arguments as coordinates and misuse the helpers. I want the parameters and locals renamed so their meaning is obvious, with behaviour left exactly as it is.

Right now ChangePositionX and ChangePositionY swap the .x or .y field between itemStack[x1][y1] and itemStack[x2][y2]. ChangePositionMap reads the first entry's y and x into tmp1 and tmp2, then swaps map[tmp1,tmp2] with the map cell at the second entry's y and x. The names x1 and y1 suggest grid coordinates. They are really indices into a jagged itemStack, and the same functions also read fields literally named x and y, so every call site is confusing. In the map helper, tmp1 and tmp2 hide that one is a row and one is a column. That indexing order, map[y,x], is easy to get backwards.

I'll rename the parameters to kind1, slot1, kind2, slot2, because the outer index appears to group entries by item kind and the inner one picks a slot. I should confirm that reading against how itemStack is built before settling on these names. In ChangePositionMap, tmp1 and tmp2 become row and column, and tmp stays the value being swapped. I'm keeping the existing doc comment, which says the map helper runs after the X and Y swaps. It still holds, and it explains why the map swap reads positions that have already been exchanged.

This is a pure rename, so each function computes exactly what it did before: same argument order, same field accesses, same map[y,x] indexing. Callers pass arguments by position, so they need no change, though I'll check that none use named arguments. No new test is really required. Any existing test that swaps two entries should still see the x, y and map values exchanged as before.